The message box enums in DI5_MessageBox.frmMessage are referenced under different spellings across the applications. For icons we have Msg_Question, msgQuestion, Msg_Info, Msg_Information and Msg_Stop. For buttons we have Msg_YESNO and Msg_YesNo. Results are compared against Msg_Button_Yes, Msg_Yes, Btn_Yes and btnYes. These don't match one consistent set of member names, which makes the calls confusing. I want every ShowMsg call, including the gallery wizard's cancel and blank-entry prompts, to use the shared, consistently named members.

In this gallery form, the Cancel handler calls ShowMsg with Msg_IconType.Msg_Question and Msg_ButtonType.Msg_YESNO. It then compares the result with Msg_Buttons.Msg_Button_Yes before removing the selected tab. The blank-entry branch shows an error with Msg_IconType.Msg_Error and Msg_ButtonType.Msg_OK. Other forms spell the same concepts differently, for example Btn_Yes, btnYes, msgQuestion, msgExclamation and Msg_Stop. The consistent names are Question, Error, Warning, Information, YesNo, OK, OKCancel, YesNoCancel, Yes, No and Cancel. I'll rename every reference to those rather than keep aliases.

Behaviour has to stay the same. Only Yes closes the tab, and the blank-entry message keeps the error icon with a single OK button. Elsewhere, Msg_Stop maps onto Error and msgExclamation onto Warning, so I'll check that those icons still look right. The comparison of Msg_Buttons values is the part most likely to go wrong: if Yes ended up matching a different value than the dialog returns, Cancel would silently stop closing the tab. A quick test should confirm two things. Choosing Yes on Confirm_to_exit removes the tab and choosing No keeps it. An empty entry shows Entry_cannot_be_blank without closing. I'll also search the whole solution for any remaining old member names, since any miss breaks the build.